On the events page, a failed data load leaves the error screen's "Odśwież" button doing nothing, because the page already counts itself as loaded. After a failure, refreshing should really fetch the data again, so a user who was offline once is not stuck until the app restarts.

Right now LoadData checks isLoaded. If it is false, it sets the picker date, awaits ChangeDate, and only afterwards sets isLoaded to true. When the fetch fails, ChangeDate logs through Logger.TraceError, calls ShowError with code EP9 and returns without throwing. Control then comes back to LoadData, which still sets isLoaded to true. Every later LoadData call, including the one behind "Odśwież", skips the load.

My fix is to set isLoaded to true at the start of the block, before setting dp.Date and calling ChangeDate, and to set it back to false in the error branch next to ShowError. Setting it early also stops a second LoadData from starting while one is running. The cancelled classes and timetable pages get the same flag handling. I can't simply move the assignment under a success check, because ChangeDate returns nothing that reports failure. A test should make the fetch fail once and then succeed, and check that calling LoadData again fetches the data and builds the page.